The NPC selection code in the PvP choose-NPC item and its parent view uses throwaway local names such as tmpAtt, tmpNpcItemId, reId, needId, randomTime and tmp. These names hide what each variable holds: the chosen NPC's attributes, an index into the NPC's item list, a count of values drawn so far, the picked list position, and the per-NPC speed tables. That makes the selection logic hard to read and easy to misuse. I want these locals renamed to describe their contents, with behaviour left exactly as it is, so the next person working on NPC matching can follow it.

In GetNpcEquipData the item takes playerSpeedIntervalId from the view. It then picks a neighbouring, the same, or the next NPC info entry depending on npcLevelOrder[viewItemId], clamping at 0 and at dataPvpNpcInfoList.Count. The result goes into a local called tmpAtt, which is added to UILocalData.pvpNpcList and then unpacked into itemEquipId and itemEquipLevel. Nothing about it is temporary; it is the NPC's attribute record. So I'll call it npcAtt, which also matches the name the parent view already uses when it reads pvpNpcList back.

GetNpc draws a random index into npcInfo.GetNpcItem() and uses it twice, once for the equip id and once for the attribute id. "tmpNpcItemId" sounds like an id, but it is an index. Naming it npcItemIndex makes that clear and makes plain that both lookups must use the same entry. The field name euqipId looks misspelled, but it belongs to the data type and I'm not touching it here.

GetRandomInt draws _needCount distinct values from _minInt through _maxInt. It fills reId, counts successes in needId and picks positions with randomTime. I'll rename these to result, drawn and pick. extractTimes and needId always advance together, because both increment only on success and the catch breaks out of the loop. I'm leaving that redundancy in place, because merging them would change the structure rather than just the naming, and the intent here is a pure rename. The same goes for tmpLenth, which is computed but unused. Removing it is a separate cleanup. I'm keeping the try/catch that logs "输入的数据过少" when the list runs out exactly as it is.

The parent view needs matching work so the two files read consistently. In RollNpcLevelOrder, tmp becomes order. In the speed-interval lookup, reId becomes intervalId, which mirrors playerSpeedIntervalId, the field it is assigned to. In the method that builds the per-NPC distance/speed-multiplier tables, the jagged float[][,] tmp becomes speedLists. Its use as an argument to the game-start call changes along with it. None of these are fields or public members, so nothing outside these methods can reference them. A project-wide search for the old names inside these files is still worth doing, to make sure I catch every use within each method.

On edge cases: since only local identifiers change, the clamping at id - 1 < 0 and id + 1 >= Count stays the same. So do the random ranges and the order in which pvpNpcList is filled. One thing I have to watch is shadowing. npcAtt is already a local in the view's speed-table method, but that is a different class and method, so there is no clash. In the item class, result is used in GetNpc and will now also be used in GetRandomInt, but each is scoped to its own method.

Because this is a rename, a test should check that behaviour is unchanged rather than anything new. With a seeded UnityEngine.Random, GetRandomInt should return the same sequence it returned before. It should also return distinct values within [_minInt, _maxInt], and log the error when _needCount exceeds the range. For GetNpcEquipData, orders 0, 1 and 2 at the boundary ids 0 and Count - 1 should pick the same entries as before. They should also produce the same itemEquipId and itemEquipLevel arrays. Compiling both classes is the main check, since a missed occurrence would fail to build.